The UDF wizard passes the wrong object type name to its create widget. It sends "FUNCTION" where the shared object-type naming expects "UDF". The wizard should pass the UDF type name so downstream handling matches it the same way it matches table and view.

The UDF dialog sets LastWizardPage to the project selection page. It then calls ibmvsdB2CreateUDFWidget1.Initialize with the root "UDF", the connection XML, the dialog itself, ObjectType.FUNCTION.ToString(), false and hideDB2ProjSelPage. That produces the string "FUNCTION". Related code is moving to one set of object-type names. The table wizard now passes ObjectType.TABLE instead of a cache element name. The view widget now uses ObjectType.VIEW for its ManagerID. The processing path turns the XML TYPE attribute back into an ObjectType through XmlObjectUtil.getObjectTypeFromString, with NONE meaning unknown. So the UDF wizard should pass ObjectType.UDF, which gives "UDF".

I'll update the comment next to the call so it names the new value. I still need to check that nothing else looks up "FUNCTION" for this widget, such as saved models keyed on the old name. A test should confirm that the UDF wizard's TYPE string resolves to ObjectType.UDF and not NONE.